The test suite carries two private helpers that read a non-public field off a panel by reflection. EconomyTests has its own copy, and it looks only at non-public instance fields and accepts only a Component. AccountTests has one that also finds public fields and takes any object. The copies can drift apart, and the economy one fails on a public field. I want one field-reading helper shared across the test classes so the VIP stamina-count checks behave the same as the account tests.

EconomyTests declares a static Field<T> that takes a Component. It calls GetType().GetField(name) with Instance and NonPublic only, then casts the value. The VIP buy-count test uses it to read the "number" label on BuyPhysicalPanel, the "fullShow" sprite on HpShowPanel, and "buyCount" or "buyCountFull". AccountTests has an almost identical Field<T> that takes an object and adds BindingFlags.Public. So there are two copies, and the economy one would return null and throw if a panel field were public.

I could keep the local helper and just add Public to its flags. That leaves the duplicate in place. I would rather widen AccountTests.Field from private to internal and delete the economy copy. The call sites then name AccountTests.Field<UILabel> and AccountTests.Field<UISprite>. A Component passes to an object parameter with no trouble, and the nested call that picks the label name from fullShow.gameObject.activeSelf still works. Internal is enough because both classes live in the same test assembly. Moving the helper into GameTest or a small utility class would be cleaner, but it touches more files for one function.

Behaviour stays the same for the non-public fields in use now. The only difference is that public fields now resolve too. Nothing else in EconomyTests calls the local Field, as far as I can tell, but I should check before deleting it. The existing VIP stamina test already covers this: it compares the leftOfMax string against both panels, so it should still pass unchanged.